When a harness wire's endpoint is changed with SetConnection1 or SetConnection2, later pin lookups can still return the pin found for the old component and pin. Changing a connection should make the next lookup resolve against the new endpoint, so wires don't report stale pins.

The wire keeps CachedPin1 and CachedPin2. The doc comment says a found pin is cached for good and only a miss gets retried. SetConnection1 and SetConnection2 overwrite the comp and pin strings but leave the cache alone. Any caller that re-points a wire after a lookup has found a pin keeps getting the old ISchDataPin. The simplest fix is to clear the matching cached pin inside each setter, so the next lookup misses and resolves again. I could instead store the comp and pin the cache was built from and compare on every lookup. That adds state for no gain, because the setters are probably the place connections change.

One gap remains. Connection1Comp, Connection1Pin and the other properties have public setters. Assigning them directly still leaves the cache stale, and I still need to check whether any code writes them that way. I'll also reword the comment so it says the cache lasts until the connection is set again. A test should look up a pin, call SetConnection1 with a different target, and assert the new pin comes back. It should do the same for connection 2, and check that setting one end leaves the other end's cache alone.